In OnfileControl.ShowItem, the local variables for a save-slot row's child objects have names that say nothing: containA, containB, containC, butAa, butAd, butAs. Anyone reading or changing the row logic has to work out from usage that they are the name label, the description label, the empty-slot placeholder, and the upload, delete and save buttons. Please give these locals names that describe their role, so the show and hide logic for empty and filled slots in each view mode reads at a glance. Behaviour must stay exactly the same.

ShowItem finds three text children (Text1, Text2, Text3) and three buttons (Button1, Button2, Button3) under the row transform. It then toggles them by slot state. When data is null, it hides the first two texts and the first two buttons. After that it either shows the third text as a placeholder in Show mode or shows the third button in Save mode, and gives that button a save listener. When data exists, it shows the first two texts and first two buttons and hides the third of each. It writes data.Name plus _save_desc into Text1 and the formatted OnfileDesc info into Text2. It wires Button1 to HandleUpload and Button2 to a delete handler. The locals holding these objects are named containA/B/C and butAa/Ad/As, which hide all of this.

From that usage the roles are clear. Text1 carries the save name, Text2 the description, and Text3 appears only for an empty slot. Button1 uploads, Button2 deletes, and Button3 saves into an empty slot. So I'll rename them name_text, desc_text, empty_text, upload_button, delete_button and save_button. The snake_case matches the existing _view_mode and _save_desc fields. I'm keeping the Find paths ("Text1", "Button1", etc.) as they are. Renaming the child objects themselves would mean touching the prefab or scene, and those names may be looked up elsewhere. The goal is readability of this method only. I'm also not pulling the lookups into a cached struct or helper. That would change structure for no behavioural gain and widen the change past what's asked.

This is a pure local rename inside one method, so nothing outside it needs to change. The locals aren't fields, and nothing else can refer to them. The lambdas that capture data, the slot number and the row keep capturing the same things. Every SetActive call keeps the same target and value, and the shared `button` variable is reassigned in the same order. I need to catch every occurrence. A leftover old name would fail to compile, which makes a miss obvious rather than silent. The delete-button handler further down, past the visible part of the method, should be checked for any remaining reference too.

There's no behaviour to test beyond what exists. A useful check is an existing or new play-mode check of a row. For a null slot, Text3 should be active only in Show mode and Button3 only in Save mode, with Text1, Text2, Button1 and Button2 inactive. For a filled slot, the first two of each are active, and the labels hold the name and the formatted description.